When a record is mapped between the data layer and the model, the two height-count fields (the 700 and 900 variants) are dropped, so the values users enter are lost or come back empty. The mapping should carry both fields through alongside the other PAJE values.

The mapper builds the target object by copying PAJE_ properties from data one at a time: polygon and parcel numbers, third-party NIF, then the distance fields such as PAJE_KMZONAURBANA and PAJE_KMCARRETERA. PAJE_NUMALTURAS700 and PAJE_NUMALTURAS900 are probably defined on both sides, but nothing in this initializer assigns them. The compiler does not flag the missing assignments, so the target silently keeps default values. The fix is to assign both, in the same explicit style, next to the other numeric fields after PAJE_NIFTERCERO.

I am staying with explicit assignments instead of switching to reflection or an automapper, so the mapper stays consistent and easy to read. I still need to check whether the mapper has a reverse method that maps model back to data. If it does, it probably leaves out these two fields as well and needs the same addition. I also need to confirm that the property types on both sides match, including whether they are nullable. A test should map an object with distinct non-default values in both fields and check that they arrive unchanged. If a reverse mapping exists, a round trip through it should return the same values.